The IP address entry box reports a changed value even when the text is not a valid dotted address. Leaving the field or pressing Enter/Tab after typing something like "10.0.300" or "abc" fires OnValueChanged just as a good entry would. Consumers then receive garbage addresses. Only a well-formed four-part address, with each part from 0 to 255, should be reported as a value change; invalid text should be left for the existing error handling. Setting ReadOnly should also make the underlying box truly read-only rather than only blocking typed characters.

Today OnLostFocus raises OnValueChanged whenever Modified is true and then clears Modified, whatever the text is. OnValidated also raises it whenever Modified is true and Enter or Tab was pressed, but it does not clear Modified. It also never calls base.OnValidated. OnValidating skips base.OnValidating too, so anything listening to the standard Validating/Validated events on this control probably never hears about them. The ReadOnly property only stores _OverReadOnly, so the base box stays editable, for example by paste or programmatic paths that OnKeyPress does not see.

I will add a private helper, TextIsValidAddress. It splits Text on '.', requires exactly four parts, and parses each as a ushort no greater than 255. Both event paths then report only when Modified is true and the text is valid. On a valid report they clear Modified and InError, so a later focus change does not report the same edit again and a stale error flag is dropped. If the text is invalid, Modified stays true, which leaves OnValidating to flag it. I prefer this to rejecting input inside OnKeyPress, because partial text has to be allowed while the user types. TryParse also rejects empty parts such as "1..2.3", which is what I want.

OnValidating will call the base first. OnValidated will call the base only when neither Enter nor Tab triggered it, which keeps the existing keyboard flow intact. ReadOnly will forward the value to base.ReadOnly.

Tests should cover several cases. Valid text must fire exactly once across lost focus followed by validation. Out-of-range, three-part and non-numeric text must never fire. ReadOnly=true must make the base box read-only.